In LablesControll, the label-update methods name their parameter `m`. That tells a reader nothing about whether the value is a slider fill fraction or a rocket count. The parameter names should say what each value means, with no change to behaviour.

Today ChangeHealthLable and ChangeHTurboLable each take a float `m` and assign it straight to the fillAmount of HealthSlider or TurboSlider. ChangeRocketsLable takes a float `m`, casts it to int and writes it into RocketsLable.text. The single-letter name hides that the first two expect a fill fraction while the third expects a count. This is the same kind of cleanup the rest of this pass makes on names like `dt`, `sprit`, `buf`, `d` and `r` in other scripts. I rename the parameters to `fill` and `rockets`.

I leave the method names alone, misspellings included, such as "Lable" and "HTurbo". Callers depend on those names, and renaming them would spread the change beyond this file. Renaming a parameter changes no behaviour. The one risk is a caller that passes arguments by name, which is unlikely in this code but still worth a quick search. No test is needed beyond confirming the project still compiles and the sliders and rocket count update as before.